The game is getting leaderboards, but today there is no way to say which game-network leaderboard belongs to each track. Every track from eTrack.japan1 up to eTrack.MAX needs a board key, so scores can be reported and read back per track.

Right now UNLOCKING's static constructor only fills the wheel prices and CAR_ANALYTICS_KEY, which names each car type after its enum value. The new scoring work adds local per-track boards in SCORE and score-server request strings. Nothing maps an eTrack to the game network's leaderboard id, and I don't know the platform's real ids yet. So I'll key each track by its name, the way CAR_ANALYTICS_KEY is built, in a static GC_KEYS dictionary filled in the same constructor. When the real ids arrive, only that table has to change.

The loop runs from eTrack.japan1 up to, but not including, eTrack.MAX. This assumes japan1 is the first real track and MAX is a sentinel, which I should check in the enum. The code that submits to the game network still needs a look to make sure it reads GC_KEYS. A test should check that every track in that range has a key and that the key equals the track's ToString.